ScamGuard conversations do not survive a restart. The repository can delete a chat thread, but it cannot store one or read one back. When the app closes, the user loses every thread along with its messages, the model's structured response output, the last response id used to continue the conversation, and the list of tool calls already reported. Threads should be saved in the local database, and saving a thread again should overwrite the earlier copy. A single thread should be readable by id, and all threads should be listable, so that history can be restored and a conversation picked up again.

The repository today has a delete path for chat threads, keyed by thread id, and the contexts the factory creates expose a ScamGuardChatThreadHistory set. Nothing writes rows into that set or reads them back. So the missing parts are a save and two reads. A ChatThread is a nested graph: messages with roles, ResponseOutput items such as OutputMessageItem holding OutputTextContent, a LastResponseId and ReportedToolIds. Spreading that over several tables would be a lot of mapping for data that is only ever loaded whole. I'll serialize the thread to JSON with the repository's _jsonOptions and keep it in one row per ThreadId. Polymorphic output items only round-trip if those options handle them, and that still needs a check.

Save must behave as an upsert. I'll Find the row by id and either Add a new ScamGuardChatThreadHistory or overwrite ChatThreadJson on the row I found, then SaveChanges. A null thread or an empty ThreadId returns false without opening a context, matching DeleteChatThread. SqliteException and DbUpdateException are logged through ErrorDbException and turned into false rather than thrown, because the caller is UI code.

For reads, GetChatThread returns null for an empty id or a missing row. GetAllChatThreads materializes the rows first and only then deserializes them. A row whose JSON no longer parses as a ChatThread, for example after a DTO change, is logged as a warning and skipped. One bad row should not hide the whole history. On a database error the method returns an empty list, not null, so a caller can enumerate the result directly. The ObservableCollection AddRange helper probably exists so the view model can load these results into its bound list.

The test should run against a real migrated database. It saves a thread, mutates it by adding an assistant message with response output and a new LastResponseId, and saves again. It then checks that exactly one thread comes back with the second state, the tool ids, the message roles and the output text. It also reads the title by id, and confirms that after a delete GetChatThread returns null.